In the search request handling, the local variable that holds the raw search text before unescaping is called "searchTextUnescaped", but it actually holds the still-escaped value. The misleading name invites mistakes when reading or extending the code. It should be renamed to reflect what it holds.

In the OnSearch path, the code reads searchText from requestData and keeps a copy before passing it through ToolBox.UnescapePostDataString. The copy is taken before unescaping, so it holds the escaped form. Yet it is named searchTextUnescaped. The trace line then reads backwards: it logs "Searching for" the variable named unescaped, followed by "(Unescaped: ...)" with the real unescaped value. Anyone touching this later could easily pick the wrong variable.

I will rename the copy to escapedSearchText and update its single use in the Tracer.TraceInformation call. Behaviour stays exactly the same. The trace message text does not change either, and it already matches the new name, since the escaped value is logged first and the unescaped one sits in the parenthesis. I will not swap the roles of the two variables, because the rest of the method probably relies on searchText being the unescaped value. No test is needed beyond checking that the code still compiles.